The cache-cleanup and pack-cache code in this file, and many callers elsewhere, reach the per-user library folder through `UserLibrary.GetSelrinorUserLibraryPath()`. That accessor is being retired in favour of the project's standard user-library accessor, so these call sites should move to it. The goal is that the cache folders this file builds and deletes keep resolving under the same user library root as the rest of the agent. If they don't, cleanup can miss stale data or the code stops building.

Three places in this file build paths from `UserLibrary.GetSelrinorUserLibraryPath()`. `DeleteCachedPackFilesAndPackSetDatabases` builds two: a local packsets directory under "/Cache/<target UUID>/<computer UUID>/packsets" and a glacier one under "/Cache/glacier/<target UUID>/packsets". `DeleteCachedBlobsPacks` lists the local packsets directory. The private `GetCacheDirectory` composes the pack-set cache path, adding "/glacier" when the storage type is `S3Glacier`. Everything after the root stays the same. Only the accessor that supplies the root changes, to `UserLibrary.GetArqUserLibraryPath()`.

I am doing a straight rename at each call site. I am not adding a forwarding alias, because the same swap has to happen in every other file that uses the old accessor. That includes target deletion and the targets config dir, the validated-SHA1 and items databases, the glacier pack locations, restore-job skip and data paths, the scanner's skip check on the library folder, and session logs. If those disagree, one component writes a cache under one root while another deletes or reads under a different one. The scanner check compares `childPath` for equality with the library path, so it must use the same accessor, or the agent's own folder would get scanned.

The open question is whether the new accessor returns the same directory as the old one. I still need to check that in `UserLibrary`. If it differs, existing caches, databases and target configs would be left behind under the old root, and that would need a migration. A test should pin down that `GetCacheDirectory` and the two delete methods produce paths rooted at the same folder as `TargetItemsDB` and the target cache directory. It should also check that the glacier variant still inserts "/glacier" right after "/Cache".